The AA BB 55 frame (header, command, length, payload, checksum) is built by several hand-written copies across the scanner, firmware update, file transfer, debug info and DALVEREX100 code. The copies drift apart. Every caller should use one shared builder, so that the frame format is defined in one place.

This scanner form calls FirewareUpdate.BuildMessage in two places. One sends the 0x60 broadcast scan. The other sends the 0x61 modify request to a single device over UdpClient. That method is internal and lives in the firmware-update class, so the scanner depends on an unrelated class just to build frames. Other classes keep private copies of their own. The file-transfer Frame hard-codes command 0x50. The DebugInfoTime Frame and the DALVEREX100 Exchange write the bytes inline, and Exchange only ever sets byte 10.

I'm moving the builder into TcpClientLink as a public static BuildMessage and deleting the copies. I chose the link class over keeping it in FirewareUpdate because that is the class several callers already work with. The 0x61 send still passes a fixed count of 46. That only matches if data is 32 bytes long, so that needs a look. A test should check the header bytes, the command split across bytes 9 and 10, the length in bytes 11 and 12, and the trailing sum byte.